Several members of the main window have names that say nothing about what they hold or do. The string that stores the path of the empty placeholder file is called text5. The tree node that the UI-thread helper hands back is called strOut, though it is a node and not a string. The two tree-adding callbacks are Add1 and AddTree1. The folder-path walker is FolderDFiles. Anyone reading the threading code around Invoke has to work out what each one means. Please give them descriptive names, with no change in behaviour, and keep the tests that reach the walker by name passing.

Today the window keeps a private TreeNode field named strOut. Add1 runs on the UI thread through Invoke and writes the node it creates into that field. The caller then reads the field right after Invoke returns. In the folder-path walker the call goes through new Add(Add1), and expectedNode is read from strOut. AddTree1 is the other UI callback. Given a null node it only sets the ProgressGroupBox text, and otherwise it grafts a file's tree onto the view. The walker itself, FolderDFiles, splits a '/'-separated path and adds a node for each level under ParentTreeNode that is not already a key. A separate string field, text5, holds the path of the empty file created beside a new output folder.

None of this is broken. The cost is in reading it. strOut suggests a string output even though it holds a node. The "1" suffixes only tell us these are the targets of the Add and AddTree delegates. text5 gives no hint that it is a file path. I want names that explain themselves.

I'll rename strOut to lastAddedNode, because the value it holds is exactly the node added most recently. Add1 becomes AddFolderNode, AddTree1 becomes AddFileTree, FolderDFiles becomes AddFolderPathNodes, and text5 becomes emptyFilePath. I could go further and have AddFolderNode return the node through Invoke's return value, which would remove the shared field altogether. That would change behaviour and the delegate signatures, though, and this task is meant to be a pure rename. So the field stays and only its name changes. The XML doc comments and inline comments that mention strOut or Add1 need the same update, or they will point at names that no longer exist. The delegate types Add and AddTree keep their names.

Every reference has to move together. The field declarations live in the class's other partial file, so text5 and strOut change there too. In this file, the Invoke sites in the file-enumeration path and in the walk over sourceFilePath all construct new AddTree(AddTree1), and every one of them has to point at AddFileTree. Because these are compiled references, the compiler will catch any I miss. The one exception is reflection. A test looks up the walker with GetMethod("FolderDFiles", NonPublic | Instance), and a stale string there would come back null and fail only at run time. That test has to be changed to the new name. I should also search the project for any other string that mentions these names, such as other reflection lookups, before I call this done.

A few odd behaviours stay as they are. In the enumeration code, trnNode is still assigned from the field and then never used, and the comment there still says so. The first-node branch of AddFolderNode still ignores treeNodes and adds at the root. The empty file is still created only when the folder did not already exist.

For tests, the existing reflection test is the key check. It calls AddFolderPathNodes with "Top/Inbox/Reports" under a "store" node and should still produce the full-path sequence store, store\Top, store\Top\Inbox, store\Top\Inbox\Reports. That confirms both that the method can be found by its new name and that the walk itself is unchanged. Any test that reads the node field through reflection would need the new field name as well.